The HP panel scan handler refers to job type names for email and network scans that no longer match the job type set the rest of the panel code uses. The handler should use the current names so the project builds again. Starting scans and cancelling a session's scan jobs must behave exactly as before.

The handler picks a job type from the "scanType" parameter. Exactly "Email" gives the email type, and anything else, including a missing value, gives the network type. On cancel it fetches the session's email jobs through HpJobFactory.FindBySession, stops each one with HpJobStopper.CancelScanJob and then removes it. It does the same for network jobs afterwards. It still names HpJobType.Email and HpJobType.Network. The neighbouring code that switches on job types now uses SCAN_4_MAIL, SCAN_4_NET, COPY and PRINT, so the enum probably defines those members, and the old names no longer resolve here.

I want a pure rename: Email becomes SCAN_4_MAIL and Network becomes SCAN_4_NET. I will not add aliases or a mapping layer, because the other handlers are being moved to the same names. The "Email" string check, the fallback to a network scan, the email-then-network cancel order and the stop-before-remove step all stay as they are. If stopping throws, that job and any later ones stay recorded, as now. Anything that persists or serialises these enum names, such as a "type" field written through ToString(), probably still needs a look. A test should check that "Email" starts a mail scan, that a missing or other value starts a network scan, and that cancelling removes jobs of both types for the session.